The test player body gives PlayerAnimations an empty weapons array. The hand therefore holds no guns, and tests cannot check how a remote player's drawn weapon shows up. The body should carry the game's five guns in the right hand, hidden until one is drawn, so weapon display can be tested.

Right now the helper that builds the fake player creates RightHand under RightArm but throws away the reference. It then sets PlayerAnimations' "weapons" field to a new empty GameObject array. Remote player state frames carry a weapon byte, and the tests send it with a default of RemotePlayers.WeaponNone. With no weapon objects, any index the animation code picks has nothing to show, and a test cannot tell whether the right gun appears. I keep the hand and create five children under it: Revolver, Shotgun, Nailgun, Railcannon and Rocket Launcher. Each starts inactive, so only the selected one becomes active.

The order of the array matters, because the weapon byte probably indexes into it. That order still needs checking against how PlayerAnimations and RemotePlayers map the byte. "altweapons" stays empty for now. A test should send states with different weapon values and assert that exactly one matching child is active, or none for WeaponNone.